The query-sync-queue request builder holds the action name in a throwaway local variable that is used only once, right after it is declared. This adds noise to a method that should read plainly. The wanted outcome is tidier code with identical request behaviour.

Right now the method builds the XML parameters string from syncOptions, escaping ClientAgent with Uri.EscapeDataString. It then assigns "query-sync-queue" to a local named action and passes that to SendTextAction along with 60000 and 5. The local exists for no reason: nothing else in the method reads or reassigns it. Passing the literal straight to the call reads just as clearly and removes one line. I could promote it to a shared constant instead, but this small cleanup doesn't need that. Other actions in the file may follow the same pattern, and that is worth a look for consistency later.

Behaviour does not change. The same action string, timeout and retry arguments reach SendTextAction, and the count parsing with int.TryParse stays as it is. A test that checks the request carries action "query-sync-queue" and the parsed count would be enough to confirm this.